When submitting a shipment release fails, the view model reads the server's error body and shows the first error code as an alert. If that body has no errors array, or the array is empty, reading the first entry throws inside the catch handler itself. The user then sees no alert, and in the general exception branch the original exception never reaches the exception handler. Every failure path here should always show an alert, falling back to whatever message the error lookup gives for a missing code, and should never throw while reporting an error.

Each catch block in the submit method (the one reported to ExceptionHandler as "SubmitShipmentRelease") works the same way. It parses the exception content into a failed response with GetFailedResponseFromString, takes failedResponse?.Response?.Errors[0]?.ErrorCode, passes it to ErrorUtils.GetMCCLErrorCodeString, and shows the result through DialogService.DisplayAlertAsync. There are five such blocks: the one that parses pce.Content, then ServiceAuthenticationException, BadRequestException, InternalServerRequestException, and the general Exception block, which parses exception.Message.

The null-conditional chain stops too early. If failedResponse or Response is null, the chain already yields null. But when Errors itself is null, the indexer is called on a null reference and throws a NullReferenceException. When Errors is an empty collection, [0] throws an out-of-range exception. Either way the new exception is thrown from inside a catch block. The alert never appears, and in the general branch ExceptionHandler.Handle is skipped, so the original failure is lost.

I want the whole chain to collapse to null in every missing case. Errors?.FirstOrDefault()?.ErrorCode does that for a null array, an empty array, and a null first element, and it needs only a `using System.Linq;`. I considered pulling the extraction into a small helper, since the expression repeats five times. But the existing code already repeats it inline per block, so keeping the same shape changes the least. An explicit Count check would also work, but it is more verbose and only makes sense if Errors is a list, while FirstOrDefault works for any enumerable type Errors might be.

After this change, GetMCCLErrorCodeString receives null for these bodies. The existing comment on the general branch already says the lookup gets a null code when the message is not JSON, so the lookup probably handles null and returns a generic message. I should still confirm that it does not throw on null, because the fix depends on that. I also need to update the comment in the first catch block: it currently says the indexer throws, and it should now say the lookup gets a null code.

Tests should cover each catch path with content that has no errors field, content with an empty errors array, and content with a normal first error. For each one, check that DisplayAlertAsync is called once with the lookup's result and that nothing escapes the handler. For the general Exception path, also check that ExceptionHandler.Handle is still called with "SubmitShipmentRelease" after the alert.